The create, update and delete service methods (AS01–AS03, SM01–SM02, FYI_INT01–02, side-bar menus and items, service headers, and others) are async and await inside a transaction scope. The scope is not set up to follow execution across awaits, so these calls can fail or run outside the ambient transaction. Separately, two create requests that arrive at the same time can interleave on the shared stored tables and may corrupt data or assign duplicate records. Every such method should keep its transaction across awaits, and concurrent creates should run one at a time.

Each service method follows the same shape. It opens a `System.Transactions.TransactionScope` with `TransactionScopeOption.Required`, awaits inside a try block, and presumably calls `Complete` on success. The scope is built without an async flow option. That means the ambient transaction lives in thread-local state. When an `await` resumes on a different thread, the continuation no longer sees the transaction. Disposing the scope on that other thread throws an `InvalidOperationException`. So the transaction guarantee is unreliable today, and the failure only appears when a continuation happens to hop threads. That makes it intermittent rather than obvious.

The first fix is to pass `TransactionScopeAsyncFlowOption.Enabled` to every scope in these methods: create, update and delete alike. With that option the ambient transaction flows through the execution context, so it survives awaits and disposes cleanly. I am not wrapping the bodies in synchronous code or removing the awaits. The methods are already async and are awaited by callers, and async flow is the option designed for exactly this case. This applies to every method that builds a scope, whether the file writes the full `System.Transactions` namespace or relies on a using directive.

The second problem is concurrency on creates. Create paths most likely read the current table state to work out where the new record goes, probably including its next ID, and then write it back. Two overlapping creates can read the same state and step on each other. Update and delete target an existing record by ID, so I am probably fine leaving them unlocked for now. I will serialize only the create methods: `CreateAS01`, `CreateAS02`, `CreateAS03`, `CreateSM01`, `CreateSM02`, `CreateFYI_INT01`, `CreateFYI_INT02`, `CreateSideBarMenu`, `CreateSideBarItems`, `CreateServiceHeaders`, and the equivalents in the other services.

The lock is an awaited `JsonFunction.LockTables()` whose result is disposed by a `using` stacked under the scope. Being awaited means waiting callers do not block a thread. Being disposable means the lock is released on every exit path, including exceptions caught in the try block and early `return false`. A plain `lock` statement would not work here because it cannot contain an `await`, so an async-friendly primitive is required. `LockTables` itself still needs a look to confirm it returns an awaitable disposable and is shared process-wide.

Ordering is an edge case worth thinking through. The lock is taken after the scope opens and released before the scope is disposed, because nested usings unwind inner first. Whatever the transaction itself commits at dispose time therefore happens just after the lock is released. Whether that matters depends on which work is actually enlisted in the transaction and which writes happen directly inside the block, so I should check it. The lock is also process-local, so it does not cover multiple instances. If an update or delete starts touching the same allocation logic, it will need the lock too.

Tests should pin down two things. First, an async method that awaits inside the scope completes without a thread-affinity exception and actually commits or rolls back as a unit. Second, many concurrent calls to a create method produce distinct records with no lost writes or duplicate IDs. A third check is that a create which throws midway still releases the lock, so the next create does not hang.